The animation code no longer builds against the rest of the project. The disposable base class it inherits from has been replaced by the project's common disposable base, which the Scene already uses. Its short references to the connection types and to the design-time editor style also fail to resolve, or could resolve to the wrong type, from inside the Animation namespace. The animation manager must still dispose like the other scene parts. Its modal editor and the per-frame property descriptors must keep working in the property grid, so animated connections stay editable.

AniManager is declared here as a partial class that inherits IDisposableImplementation. Elsewhere the project now uses DisposableBase: the Scene's BeforeDisposeRT handler, which handles MyBase.BeforeDispose, takes a DisposableBase as its source. For AniManager to take part in the same dispose pattern, its base has to be DisposableBase. I change the base in this partial declaration rather than adding an adapter, because a second disposable hierarchy would split the pattern. The other half of AniManager probably has its own BeforeDispose handler or overrides, and their signatures need a look so they match the new base.

The other errors are name resolution inside Namespace Animation. AniFrame inherits Generic.List(Of Connection.BaseConnection). The frame property descriptor's ComponentType returns that same list type, and GetValue, PropertyType and SetValue all cast to it. The unqualified Connection probably no longer binds to the node connections from here, and other files now write Node.Connection.* or BELSAZO.Node.Connection.* in full. So I write Node.Connection.BaseConnection everywhere in this file. All of these uses must agree: the DirectCast targets and the type returned by ComponentType have to stay identical to AniFrame's base list type, or the casts fail at runtime. The same applies to AniManagerEditor.GetEditStyle. It returns Drawing.Design.UITypeEditorEditStyle.Modal through a partial namespace, which is fragile if another Drawing namespace is visible, so I spell it System.Drawing.Design. I could instead fix this with project-level imports. I prefer full names because they make each file independent of which imports a project happens to carry.

None of the behaviour changes. GetValue and SetValue still index the list by _index and the frame by _Frame. PropertyType still returns Nothing for an empty list, and the editor is still modal. One edge case is worth remembering: PropertyType casts _Component, which is only set in GetValue or SetValue. That ordering does not change here, so I leave it.

The first check is that the project builds with AniManager treated as a DisposableBase. A test should then confirm three things. Disposing an AniManager raises BeforeDispose with a DisposableBase source. A frame descriptor reads and writes a value on an AniFrame holding Node.Connection.BaseConnection items. GetEditStyle still returns Modal.